Several tests repeat the same boilerplate. Tests that need a run with extra saved state set beforehand rebuild the chapter start by hand: start the host, switch off the comic, mark the tutorial seen, set the state, load Chapter_Number_One, then wait. The "restart on the same saved data" steps are also copied across the menu, analytics and saved-data tests. The paused-run "Home" test lives with the menu tests even though it is about a run. I want the run tests to share one way of reaching a running chapter, including with extra saved state seeded in. I also want the pause-to-menu check to sit with the run tests.

In RunTests, Offer starts the harness with no scene and turns off the comic. It marks the tutorial as seen and sets the max hearts. Then it loads Chapter_Number_One and waits 4. Run calls Offer and waits 5 more. EveryPowerupTakenFromPrePlayIsUsed and StatusReachingATierAdvancesTheAchievement can't use these helpers because they must write saved state before the scene loads. So each repeats the whole sequence inline with a single "wait 9". That copy can drift from Offer if the chapter's start ever changes.

I'll give Offer and Run an optional System.Action seed, run after the configurables are set and before Scenes.Load. The ordering matters. Power-ups taken from pre-play and the starting coin total are probably read when the chapter loads, so the seed has to run before the load. The defaults, hearts 1 and no seed, keep every existing caller unchanged. I considered adding more specific parameters, such as a power-up list or a coin amount. I rejected that because every new piece of state would mean another parameter, and a callback covers all of them. The old inline versions never set max hearts, so both migrated tests now also get SetMaxHeart(1) through Run(1, …). That is probably harmless, but I should check it doesn't change what they assert. Their total wait stays at 4 then 5, the same 9 seconds as before.

HomeFromAPausedRunLoadsTheMenu moves from MenuTests into RunTests and uses Run(). RunTests needs a using for UnityEngine.SceneManagement so it can check the active scene name. The old version also asserted Time.timeScale was 0 after pausing. The relocated test drops that check and focuses on the scene change to Main_Menu. Pausing is presumably covered elsewhere, but that needs a look.

Alongside this, the restart boilerplate goes into a shared helper on Harness. It reads GAME_PREFS, starts the harness fresh, copies the old prefs file over, and loads a scene, defaulting to Main_Menu. MenuTests, AnalyticsTests and SavedDataTests then call it. SavedDataTests passes null so no scene loads. Their System.IO usings become unused. AnalyticsTests previously called PlayerPrefs.Save and EngineLoop.Reset before restarting. OnlineTests drops its EngineLoop.Reset before Harness.Start. Whether Harness.Start already resets the loop and saves prefs needs checking in Harness before I rely on that.

For tests, the two migrated run tests must still pass with the same assertions, which shows the seed lands before the chapter reads the data. The relocated Home test must end with Main_Menu active. The restart-based tests must still see data carried across the restart.